Adding the new invoice forms under a sibling Invoice namespace in ABM_6.Forms breaks the build of the purchase invoice forms in ABM_6.Forms.InvoiceP. Their plain references to the Invoice and Item types no longer resolve to the intended classes. The purchase forms need to compile again and keep working exactly as before, still saving invoice lists and filling the item rate, so that both sets of forms can ship together.

In the purchase invoice form, the save path builds a List<Invoice> called lstCustomer. When the company INI entry PurchaseInvoiceNew/ItemRateFlag is "T", the item handler creates an Item, reads it back with Program.ObjItemDL.ReadItem and uses its purchase rate. Both rely on the short names Invoice and Item. C# name lookup from inside ABM_6.Forms.InvoiceP checks the enclosing namespace ABM_6.Forms before any using directives apply. So once ABM_6.Forms.Invoice exists, "Invoice" binds to that namespace and the compiler rejects it as a namespace used like a type. Item probably clashes in a similar way, or at least becomes fragile, so I want it pinned as well.

I will write the full names, ABM6_Invoice.Defination.Invoice and ABM6_Item.Item, at each use. I could rename the new namespace instead, but the new forms already live there and other code probably points at it. A using alias is another option, but it would need to go in every affected file, and it is easier to misread than a full name at the point of use. The same two edits apply to the sibling purchase and sale forms in InvoiceP. I still need to search the rest of that namespace for any other bare Invoice or Item. Behaviour must not change: a zero PurchaseRate1__IM_PRate1 still leaves txtRate untouched. The check is that the whole solution builds, and that saving an invoice and filling the rate from a selected item behave as they did before.